Number stamps on a shrunken image throw an exception when the font size is computed: below a certain diameter the size calculation fails instead of returning a value. Any stamp diameter should give a usable font size, at least 8 and growing with the diameter, without crashing.

The font size for a stamp is computed in two ways. Without a usable text measurement (_sampleWidth under 1) it is 42% of the diameter, clamped between 8 and the diameter. Otherwise it is 100 × (diameter × 0.62) / _sampleWidth, clamped between 8 and diameter × 0.8. Math.Clamp throws when the minimum exceeds the maximum. So the fallback path breaks for diameters under 8, and the measured path breaks under 10. Shrinking an image can scale a stamp down that far.

I keep 8 as the floor, since anything smaller is unreadable. I lift each upper bound to at least 8 with Math.Max, so at tiny diameters the size settles at 8 rather than shrinking below it or throwing. The alternative of lowering the floor would give illegible digits. I'll extend the comment to say 8 is the floor of both bounds.

A test should run FontSizeFor at diameters 4 and 9 and at DiameterMin, DefaultDiameter and DiameterMax. It should check that each result lies in [8, max(8, d × 0.8)] and never drops as the diameter grows. The outline stroke clamp in the text layout has the same min-above-max risk below font size 8.6 and needs the matching fix.